Two screen-driving test classes each keep their own copy of the helper that clicks a drawn text by its label. The copies have already drifted: only one reports which texts were on screen when the label is missing. Tests should press on-screen text in one consistent way, and every failure should name what was drawn.

Today this test class has a private static Click. It looks in GUIRecord.LastFrame for the newest text that matches exactly and falls back to GUIRecord.Find. It asserts that something was found and clicks at the centre of its ScreenRect. That means queueing a MouseMove and a MouseDown, running a Host.Frame, then a MouseUp and another frame. The other class does the same thing with a List and an index. Its assert message also joins the LastFrame texts with " | ", which this copy lacks. So a missed click here fails with only "is not drawn", which is harder to debug.

I'll move Click into one shared static class in Buddies.Tests and bring it in with using static, so no call site changes. I'll keep the LINQ lookup with LastOrDefault and the richer message. Making the two classes share a base class would be heavier and would tie unrelated fixtures together, so I'm not doing that. Helpers that differ, such as Type and the press-and-drag one, stay local. A test should show that a missing label fails with the drawn list, and that with several exact matches the newest one is pressed.